The report row-reading hook takes an end date that neither the base report nor any of its subclasses uses. The query text is also quietly replaced with an empty string when it is missing. The hook should carry only what it needs, and a report without a query should fail plainly.

Today the base report formats its Query with the literal from and to dates and the FilterId. It hands the result to ReadRows along with both dates. Only `from` matters after that point, probably for seeding the running balance when Running is set. The end date is already inside the SQL, so the extra parameter is dead weight. The `Query ?? ""` fallback means a form that never sets Query would send an empty string to the database and fail somewhere less obvious. Without the fallback, string.Format throws on a null format string right where the report is built.

I'm dropping the `to` parameter from the virtual ReadRows. That means updating the overrides in ChartForm and TaraznamehReportForm too. Any other ReportForm subclass that overrides ReadRows still needs a look, or it won't compile. I'm removing the parameter rather than keeping it for future use, because the query already bakes the range in. A test should check that ranged reports, including running ones and the chart and balance-sheet forms, still return the same rows. It should also check that a report with no Query fails at formatting rather than sending empty SQL.